The LEGO set API client can list sets and fetch set categories, but it cannot ask the backend for popular sets or for sets on the user's wanted list. The app needs both lists, filtered, sorted and paged the same way as the existing set listing.

The LEGO set API interface has a listing call that takes page, pageSize, categoryName, a LEGOSetSortTypeDTO, a SortOrderDTO, partNotMissingRatio and textFilter. It also has GetLEGOSetCategoriesAsync. It has nothing for popular or wanted sets. The backend exposes these under "sets/popular" and "sets/wanted". The implementing class already has a private Query helper that builds the query string from exactly those parameters, so I can reuse it and skip writing a second builder.

I'll declare GetPopularLEGOSetsAsync and GetWantedListLEGOSetsAsync on the interface. Both return UniTask<APIResponse<LEGOSetListResponseDTO>> and take the same parameters as the existing listing, so callers can share filter state and response handling across all three. The concrete class has to implement both in the same change or it won't compile. Any test doubles or mocks of the interface probably need the two methods as well, and I still need to check for those.

A test should pin down the path each method requests, that the query string matches the one the existing listing produces, and that the request goes out as an authenticated GET.